The server-backed sync model test that reads the Customer table from the database expects its Name column to be nvarchar(200). That does not seem to match the length the table is actually created with. The expectation should describe the real schema, so the test checks how the model is read and not a wrong length.

The test loads the database model and finds dbo.Customer. It checks that Country sits at level 1 and Customer at level 2. It then compares each column's ToString output to a fixed list: Id as int, CountryId as int, Name as nvarchar(200), Price as decimal(10,2), Total as int. The Name entry carries the length 200. The Customer table this fixture creates probably declares Name as nvarchar(100), so that entry is wrong. I still need to confirm this against the fixture's DDL. I will fix the expectation rather than the DDL, because the DDL is what the model reader actually sees, and the other assertions already rely on it.

The in-memory Customer helper in the non-server sync model tests moves its Name length from 100 to 200 in the same pass. That is probably so it no longer mirrors the server definition by accident. Whatever that helper's tests assert about Name's length needs a look, so they stay consistent with it.

After the fix, the server test should still pin down the whole column list in order, with lengths and decimal precision and scale. It should also still check that the first column is both the identity column and the primary key, and that Total at index 4 is computed.